The app's code has misspelled identifiers scattered across several controls and forms. Examples are "Steup" where "Setup" is meant, "Por" where "Pro" is meant, "Convertering", and "ItesClear". These make the code hard to read and search, and they leak into the public members that other code and the tests use. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The misspellings sit in members that other code reaches. The playlist item exposes a `Convertering` flag, and the item has a private `RectSteupStopBtn` rectangle. The profile control holds `TempPorFileMenuRList`, `TempPorFileSubRList` and `PorFileMenuRList`, and its type is `PorFileMenu`. The list view has `SteupNormal` and related skin properties. The form calls `ItesClear`. The event is `SteupClick`. I am renaming all of them to their correct spellings at the declarations and then fixing every use. This is a pure rename. I am not adding compatibility aliases, because these names belong to the app, not to an outside API.

The test file is affected in three places. The converting hook reads `row.Convertering`. The picker helper reads both temp profile lists. The stop-button test looks up the private field by the string "RectSteupStopBtn" through `MainHarness.Field`. That string is the risky one. The compiler will not catch it, so it has to become "RectSetupStopBtn" or the reflection lookup fails at run time. I should also search for other string-based lookups and for designer or skin code that sets `SteupNormal` and the related properties by name. The existing tests should pass unchanged apart from the renames, and that shows behaviour stayed the same.